When the backup agent decides which domain vhost a directory belongs to, it uses a plain string-prefix test. A sibling folder such as "/v/ab" is treated as inside root "/v/a" and gets a wrong reffed content id with relative path "b". Only the root itself or real subdirectories should match.

Right now the code takes directoryToBackup.StartsWith(domainVhost.RootPath) as membership. It then passes directoryToBackup.Substring(RootPath.Length) to GetRefCid. A name that only shares a prefix with the root, like "/v/ab" against "/v/a", passes that check. So we reference the wrong vhost content with a bogus relative path. The existing comment even describes this behaviour.

I want membership to mean an exact match, or that the path continues past the root at a directory separator. I test equality first. Otherwise I compare against RootPath with any trailing Path.DirectorySeparatorChar trimmed and exactly one separator appended, so a root that is stored with or without the trailing slash behaves the same. I'm not changing the Substring call, so for a root without a trailing slash the relative path probably still starts with a separator; GetRefCid's handling of that needs a look. Tests should cover the exact root, a real child, a sibling sharing the prefix, and a root stored with a trailing separator.